The headless game driver reads commands from standard input, but it can only reach the NGUI hierarchy. Screens drawn through Unity's immediate-mode OnGUI pass, such as debug scenes like debug_dlsize, are invisible to it. `show` never lists their controls, and `tap` and `type` cannot act on them. That means those screens cannot be scripted or tested end to end. I want `show` to list the OnGUI controls as well, addressed as gui/N with their kind and text, and I want `tap gui/N` and `type gui/N TEXT` to click or fill those controls the way they already do for NGUI objects.

Right now the command loop resolves every path through FindPath against the active hierarchy. `tap` calls UICamera.Tap on the object it finds. `type` looks for UIInput components on that object. `show` walks the roots and writes each object's labels, sprites and colours. None of this touches the OnGUI pass, so any button or text field drawn in OnGUI has no path and cannot be reached. That is why a scene booted with GAME_BOOT_SCENE that draws its interface in OnGUI is dead to the driver.

OnGUI controls are not GameObjects, so I can't squeeze them into the hierarchy paths. What I'll do is let the engine side record the controls of the last OnGUI pass in order. The driver then names each one by its index with a gui/ prefix. A small helper, GuiControl, checks for the prefix and parses the number. In `tap` and `type` I run that check before FindPath, so a gui/N path goes to Engine.GuiTap or Engine.GuiType and every other path keeps its current handling. `show` appends one line per entry from Engine.GuiControls after the hierarchy dump, so the numbers a user sees are exactly the ones `tap` accepts. The header comment needs the new forms documented as well.

On edge cases: `tap` passes parts[1] to the helper, so a path like "gui/3 extra" still works off the second token. Something like "gui/x" fails to parse and falls through to FindPath, which probably reports nothing at that path. For `type` with no text I pass an empty string, matching how I read parts[2]. The gui/N branches always print "tapped" or "typed", even if N is out of range. Whether the engine should complain about that still needs a look, because the engine side is where the range is known. The index is only stable as long as the OnGUI pass draws the same controls in the same order, so `show` should be run again after anything changes.

In the tests, the GameRun helper gains an optional boot argument that sets GAME_BOOT_SCENE, so a run can start straight in an OnGUI scene. A test should boot such a scene and check that `show` lists its controls as gui/N lines with the right kinds and text. It should then tap a button and type into a field, and confirm that the next `show` or the game state reflects the click and the typed value.